The K6CM communication service no longer builds against the shared communication interfaces. The common service contract now includes connect/disconnect and device-log capture operations. The K6CM contract now reads max/min values by IP address rather than by a status-type argument. K6CM has no device-log feature, so log-capture calls should fail clearly and not pretend to work. Connect and disconnect should still work. A max/min read should return an empty result rather than fail. The trigger-settings write also needs to follow the current trigger-mode values, so trigger type is written only when the mode is not free-run.

Right now the K6CM service brings in its settings enums with a `using static` on `DDTool.Domain.MonitoringDevice.K6CM.Settings`. `TriggerModeRange` is resolved that way. Settings now appear to live in a `K6CM.Settings` namespace, the same as the `K6PM.Settings` namespace used by the K6PM service, so I switch this to a plain namespace using. I also need the K7DD namespace, because that is where the log-related types used by `ICommunicationService` (`LogTypes`, `SequentialReadModel`) appear to be declared. The other services import it for the same reason.

Both trigger-write blocks currently write the trigger-type registers only when `CurrentTriggerModeRange != TriggerModeRange.OutputOff`. Under the current settings types, the "no external trigger" mode to compare against is `FreeRun`. So both branches should test against `FreeRun`. The trigger type and its related registers are then written only when some trigger mode is actually selected. I want the two places to stay identical, because one is the full-settings path and the other is the trigger-only path, and a mismatch would write different register sets for the same device state.

The main break is the interface. `ICommunicationService` now declares `ConnectAsync`, `Disconnect`, `PrepareForLogCapture`, `StartDeviceLog`, `StopDeviceLog`, `WaitLogBufferFull` (returning `(bool, StatusBase? triggerResponse)`), `FinishWaitLogProcess`, `ReadMachineConditionData` and `CanRepeatReadingDeviceLog`. K6CM has no device-log function. I follow the pattern the K7GE and K6PM services use: explicit interface implementations under a region stating that this model has no log capture. Connect and disconnect simply delegate to `modbusCommunicationService`, since connection handling is real for every model. The log members throw `NotSupportedException`, which says "this model never does this"; `NotImplementedException` would read as unfinished work. I could have added default interface implementations in `ICommunicationService` instead. The sibling services already spell these out, though, and keeping the members explicit keeps them off the class's public surface. `CanRepeatReadingDeviceLog` returns false rather than throwing, so any loop that asks whether to keep reading stops cleanly.

`IK6cmCommunicationService.ReadMaxMinValues` now takes an `IPAddress` where it previously took a `K6cmStatusTypes` parameter misnamed `iPAddress`. K6CM does not keep readable max/min memory. So I return a result built the same way K7GE builds its successful result, with two empty, non-null lists. Callers then treat this as an empty read rather than an error. The edge case to watch is any caller that indexes into those lists or assumes they match the channel count. That probably needs a look.

The interface also changes `CommunicationTest` to return `(model, firmMajorVersion, firmMinorVersion)` instead of a received address and network mask. This file's implementation of that method has to match, and I still need to check how it fills those values. The UI or use-case code that consumes the tuple needs the same check. Any other references to `TriggerModeRange.OutputOff` elsewhere in the project should be found too.

Tests should pin down several things. With the mode set to `FreeRun`, the writing list for both trigger paths contains no `TriggerType` entry. With any other mode, it does. `ConnectAsync` and `Disconnect` forward to the Modbus service with the same address and cancel id. Each log-capture member throws `NotSupportedException`. `CanRepeatReadingDeviceLog` returns false. `ReadMaxMinValues` returns two empty, non-null lists without touching the device.